Saving newly fetched backup profiles and database backup items to the local store gets slow as the local tables grow. Every fetched record currently triggers its own existence check against the local store. Storing only the records that are not yet present should stay quick, with no change in which records end up stored.

Right now the code adds to BackupProfiles and DatabaseBackupItems only the records whose Id is not already present. The filter calls Any on the local DbSet inside the Where for each fetched element. With Entity Framework this probably sends one query per fetched record, so the cost grows with the number of fetched items times a database round trip. There is also a second, smaller issue: the check runs lazily while AddRange enumerates, against the set being added to.

My plan is to read the stored Ids of each table once into a HashSet before adding anything, then filter the fetched lists with Contains. This keeps the behaviour the same: only unknown Ids are added, and SaveChangesAsync still runs once afterwards. Loading every Id into memory costs something when tables are large, but it is only the key column. I could instead push the fetched Ids into a single Contains query on the database. That would limit the data read, but the parameter list could get long, so the in-memory set is simpler.

One edge case stays open. If the fetched list itself holds the same Id twice, both copies were added before and both still are. A test should pin down the main behaviour: seed some profiles and items locally, fetch a mix of known and new ones, and assert that only the new ones are stored and that the existing ones are not duplicated.